When I choose a saved outfit while my character can't yet take the new model, the script treats the old model that is still on the ped as a change "made by other means." It saves that model into the chosen outfit, which overwrites it. A pending outfit change should leave the outfit's stored model alone until the swap actually happens.

In the per-tick update of PlayerJson, outside a respawn and while Game.Player.IsPlaying holds, the code compares CurrentOutfit.Model with player.Model. If they differ, it adopts the current model into the outfit and saves. That is how the outfit follows model changes from elsewhere. An outfit change is not instant, though. It goes through ChangeState, and it can wait, for example while the player can't control the character. During that wait CurrentOutfit already names the new outfit but the ped still wears the old model. The adoption branch then writes the old model into the new outfit and destroys it. The fix is to skip adoption unless ChangeState is ChangeModelState.None. I prefer this to clearing CurrentOutfit until the swap finishes, because other code probably reads CurrentOutfit during the change.

A test should choose an outfit with CanControlCharacter false and wait. Then it should assert that Saved.Outfits["Camp"].Model is still the freemode male model. After control returns, the swap should complete and the outfit should be saved as current.